When a player dances with the mouse on PC, their moves are never scored: the card compares movement data for phones and Joy-Cons but does nothing for the "pc" controller. The mouse movement reset also fires at the wrong moment. PC players should be scored like everyone else.

In PlayerCardController, when a move's punch time comes, a switch on controllerType hands the averaged movement data to that device's detector. Only the mobile and "joycon" cases exist, so a "pc" card never reaches MouseMovementDetector.CompareMovementData and its moves never count. I'll add a "pc" case that passes movementAverageToSend and nextMove.movementType. The Joy-Con comparison also takes a time span and moveDuration, but I'll pass only the average and the type, because that is the signature CompareMovementData on the mouse detector probably has. I still need to confirm that.

There is a second bug in the same block. previousTimeMovement is movementTimeToSend minus currentSongBpm/2. That subtracts a raw BPM from a time in seconds, so at around 120 BPM it lands a whole minute early, and the mouse movement gets reset far too early. Half a beat is 60/BPM/2 seconds, and I'll write 60d so the division stays in floating point. A test should play a song with a PC player and check that the mouse's moves are scored.